When `cm move` is run without the option that suppresses changes, the move does not persist reliably. A later `cm` process, such as `cm workspacestatus`, reads the workspace's files and may not list the item as Moved. Moves made from the command line should be saved to the workspace, the same way other workspace moves are, so that later commands see them.

Right now MoveCmdImpl calls handler.OpMove(src, dst, OpMoveOptions.None) directly. That records the move through the operations handler, but nothing makes sure it is committed to the workspace's stored state. It can appear in the in-process tree and still never reach the files that the next cm process reads. WorkspaceMovedApplier.MovePath already wraps a move in a workspace transaction that saves it and rolls back on failure. I'd rather reuse it than add my own transaction here, so I'll make it internal. It needs a WorkspaceInfo. I'll look that up from the source path through the workspace handler and use CmAssert.CheckCmNull with "ISNOT_WK" so that a path outside any workspace fails cleanly. The DontCreateChanges branch, the disk move, and the notification stay as they are.

The console host test has to stop trusting in-memory trees. It should call WorkspaceTreeCache.CleanTrees() before workspacestatus and check for a line starting with "Moved" that reads Assets/Enemy.cs -> Assets/Foe.cs. That proves the move was read back from the saved workspace files.